The main form's source is hard to navigate. The file that holds the language helpers opens with a block of unrelated state: the current vehicle and ECU selections, the ALL OBD2 and ALL PIN A/B sentinel ids, the model, ECU and language combo references, the detected-target key set and a zebra row colour. That state should sit with the catalogue and selection code it belongs to, with no change in behaviour.

At the top of this part of MainForm sit _currentCatalogEcu, which the selection checks fall back on when the ECU combo is missing or holds something other than an EcuCatalogItem, and _currentVehicle, which is checked before the model combo when scan targets are built. Next come the sentinels AllObd2VehicleId, AllObd2EcuId and AllPinEcuId, the three combo fields, the case-insensitive _allObd2DetectedTargetKeys set and DarkZebra. None of these is about language, yet they sit directly above the "Falls back to English" helpers. Since MainForm is already a partial class, I plan to move the block into the partial file that holds the vehicle and ECU selection code, probably next to where the catalogue model types (VehicleItem, EcuCatalogItem) are being split into their own file. Moving them is less risky than renaming anything or changing how they are accessed.

Each field must be declared exactly once across the partial files. A leftover copy or a missing one fails to compile, so I will build and check that every reference still resolves. The doc comments need to move with the fields. They record behaviour that is easy to lose: each sentinel is written to both id and dir of its pseudo item, and an empty key set means no filter is applied. A test worth having would pin down that matching on detected target keys ignores case and that an empty set lets every target through. The current standalone test only asserts true, so it does not check this yet.